Printing an SPK breaks down when order numbers (Co_No) are not plain integers. Sub-product, material and material-detail lookups do not match their order, so those sections come out blank or the print stops with an error. Rows that are meant to be matched by order number as text also find nothing. The printed SPK should carry every order's sub-product, material and detail data whatever the order number looks like. It should also show the material yield and the extra order details the report layout expects, such as the sales order number and date.

Right now the print routine fills the SPK_TEMP table from the main query. It then runs several follow-up readers: sub-products from spk_produksitempsub, material codes, and material details joined with spk_produksitemp. Each reader puts the current order number into intII, which is declared as Integer. It then finds the matching SPK_TEMP rows with Select("Co_No= " & intII). The comment above that lookup already says sub rows with no matching row are dropped and that a NULL Co_No is looked up as 0.

The trouble is that Co_No is probably text in practice, not a number. Putting it into an Integer either throws on conversion or loses leading zeros and other characters. The filter expression compares Co_No with an unquoted number. Against a string column, that either fails to parse or compares the wrong way. The fix is to make intII a String and quote the value in all three Select calls, giving Co_No = 'value'. intII is declared once and reused by the later loops, so changing its type covers all three readers together. The IIf fallback of 0 then becomes the text "0", so a NULL Co_No still matches nothing real, which is what the comment describes. I am not converting the column to a number instead, because the order numbers are really identifiers and the rest of the code already treats them as text. The later sub-item block, for example, picks rows by matching NAMA against the order number as text.

That block is the second problem. It filters on NAMA, but nothing puts a value in NAMA when SPK_TEMP rows are built. So I set NAMA to the row's Co_No at build time. I also set Sub_Material to an empty string so it starts defined and is not DBNull, and I fill HasilBahan from the main reader, using the same IsDBNull-to-empty pattern as Mtr_Bahan and Opsi_Bahan. I still need to check that the main select actually returns HasilBahan. I also need to check that the SPK_TEMP table in the dataset has NAMA, Sub_Material and HasilBahan columns, because otherwise the assignments throw.

In the sub-item reader the code reads ToItem and UnitItem, but the query feeding it probably aliases those columns as SubToitem and SubUnititem. I am switching the reads to those names. That query needs a look to confirm the aliases match, including letter case as written.

For the report, I am adding spk_produksitempsub.No_SO to both variants of the sub-product query, and spk_produksitemp.Tanggal to both variants of the material-detail query. The filtered and unfiltered branches have to stay in step. No_SO and Tanggal must really exist in those tables, and whatever consumes them downstream still needs checking. Nothing in these loops reads the new fields yet, so they are probably meant for the layout or for later handling.

A test should use an order number with letters or leading zeros, such as a dashed code. It should confirm that the sub-product, material and detail data all land on the right SPK_TEMP row and that nothing throws. It should check that a NULL Co_No in a sub table matches nothing. It should also check that the NAMA-based lookup now finds rows, and that HasilBahan prints as empty when the database value is NULL. Running the same print with purely numeric order numbers should give the same result as before.